When a material is asked for, the result depends on whether a matching .json file happens to sit in the Resources folder. Art is not written for the host, so every material request should get a blank placeholder carrying the asked-for name, just as meshes do. The class summary is also out of date: it should cover everything this provider serves, not only the footballer rigs.

Today `Provide` takes the last path segment as the name. It returns a blank `new Material((Shader)null)` only when `File.Exists(Path.Combine(Host.ResourcesPath, path + ".json"))` is false. When such a file exists, the material request skips that branch and goes on through the rest of `Provide`, so what comes back depends on whatever happens to be on disk. Meshes have no such check and always come back blank. That makes materials the odd case, even though neither kind of art is written. The simplest fix is to drop the file test, so any `typeof(Material)` request returns the named blank material. I could instead keep the check and make the later branches load material files properly. I won't, because material JSON is not something this provider is meant to read, and it would keep the result tied to the disk.

Once the check is gone, `File` and `Path` may no longer be used anywhere in the file, so the `System.IO` import needs a look. The name logic stays the same: a path with no '/' still yields the whole path, because `LastIndexOf` returns -1 and +1 makes it 0. I am also rewriting the summary and the inline comment so they say that art is never written and that the class also serves the main menu's page prefabs and the settings of first-scene objects. I still need to confirm those match what the rest of the file provides. A test should check that `Provide("x/y", typeof(Material))` gives a material named "y" even when "x/y.json" exists under `Host.ResourcesPath`.